After a restart, a started expedition no longer shows its hunger and thirst requirements on the event panel. Everything else saved with it, such as end time, rewards and dublon price, comes back. The requirements should survive a reload the same way, so players still see what the expedition costs.

Right now the save step turns each EventData in List into an EventJson carrying uid, end time, start flag, rewards and dublon price. The load step builds each EventData back from those same five fields. Required is never written or read. After a reload the restored event probably carries a default Required, so the panel's _required images end up hidden. I am adding a Q field to EventJson for the requirement pair, defaulting to a two-element int array. That way saves written before this field existed still load with a well-formed array and do not crash.

I am mapping Required straight to Q on save and back on load. This matches how the other fields are copied one to one, instead of rebuilding the requirements some other way at load time. One thing still needs a look: an old save would restore zeros for the requirements. The test should start the map, open Islands, check that every _required image is enabled, then reload the Map scene, open Islands again and assert the same.